The order-detail population code is cluttered with explicit (object) casts on values assigned to DataRow columns: DateTime.Now, string literals like "-1" and "0", and similar. These casts add noise and make the assignments harder to read. The code should read cleanly, with the stored values and their types left exactly as they are.

Where the code fills drComandaDetalii, several of the values placed into columns go through an explicit (object) cast. This covers the data_comanda and data_servire timestamps set for the DISCOUNT, DISCOUNT CLIENT and ADAOS lines, and the "-1", "-1" and "0" strings for id_meniu, id_grup_meniu and nr_meniuri. The DataRow indexer already takes object, so the compiler performs the same conversion implicitly. A DateTime is boxed either way, and a string is already a reference type. Taking the casts out changes nothing at runtime. The column values and types stay the same, and in particular the menu fields are still stored as strings, not ints.

I am making this change alongside the same cleanup in the cancel-article code, where anulat, data_anulare and the negated amounts lose their casts, and in the Functions.ParseBoolObject calls. That keeps the style consistent. I am not changing the literals to numbers, because that would change the boxed type and could affect column conversion. A test should check that after filling a detail row, data_comanda and data_servire hold DateTime values for discount and surcharge lines, and that id_meniu and nr_meniuri hold the same values as before.